In the 18.2 distribution board, the circuits editor window ignores phase changes that should split or join a circuit. Picking a line (L1, L2, L3) on a circuit that had none, or TP on a line circuit, should split or join that circuit number, as the board page does.

Right now the board view builds a `CircuitsWindows_18_2` inline, passes `ref Board`, and pushes it as a modal without keeping a reference. So nothing outside the editor hears from it. The phase picker raises its split request on a line/no-line change, and the editor page relays it through its own event. But no board view listens to the 18.2 editor, so the request goes nowhere. The splitting logic belongs to the board page, which probably already has a `SplitCircuit` handler. The editor only shares the board object.

My plan is to hold the new page in a local variable, hook its event to `SplitCircuit`, then push it. The older `DistributionBoard` does the same but keeps the page in a `CircuitsPage` field. I don't need a field here, because nothing else uses the page after the push.

The two-second timer still lets a later tap open another editor, and each editor gets its own subscription. That is fine, because the subscription points from the page back to the view, not the other way.

I still need to check whether `SplitCircuit` reassigns `Board` or only changes it in place, since the editor holds the same reference.

A test should cover three cases in the editor: picking L1 on a circuit with no line splits it, picking TP on a line circuit joins it, and going from L1 to L2 does nothing.